In TaskController, the private method that moves the task target to the next checkpoint is misspelled "FindNextChekpoint". This makes the code harder to search and read. The method should be spelled correctly everywhere it is declared and called, and checkpoint behaviour should not change.

TaskController moves its own transform to the next target. When checkpoint k is entered, nextCheckpointIndex becomes k + 1 and the misspelled FindNextChekpoint runs. That method loops over checkpoints and takes the position of the first one whose checkpointIndex matches. If none matches, the finish becomes the target. The reset path sets nextCheckpointIndex to 0 and calls the same method when checkpoints is non-null and non-empty. Otherwise it falls back to finishPosition. The only fault is the name. I am renaming it to FindNextCheckpoint rather than adding a correctly spelled wrapper, because a second name for the same thing would be clutter.

The method is private, so within this class there are only two call sites to update: the checkpoint-entered handler and the reset. Other code that names it through strings, such as SendMessage or Invoke calls, still needs a look, since the compiler would not catch those. No test should change. The existing checkpoint-order and finish-fallback behaviour is what should stay pinned.